The range scene has pop-up targets, a UFO launcher and a SPY post, but nothing to break between the target row and the post. The scene should hang a bottle in that gap. A shot should knock the bottle into the post, where it shatters with a glass sound. The range tests should describe how play goes once the bottle is there.

Today, in the scripted run "wait 180;mouse0;wait 20;mouse0;wait 2" on the gun, the first shot drops the pop-up target (fall animation and targetFall sound at 182). The second shot goes on to the SPY post. The score ends at 11 and the SPY clone is gone at 203. Once a bottle hangs between the row and the post, on the same line, that second shot hits the bottle instead. So the test should expect a glass sound at 203 and a score of 10, because the post's one-point zone is no longer reached. I rename the test to say the first hit also clears the line.

The SPY test needs a third shot: "wait 20;mouse0;wait 2" after the second. The clone should then be gone at 224 rather than 203. This only works if the bottle stops blocking after it breaks, so the bottle probably needs a collider-destroying component. I still need to check that it really clears the path for that third shot. The test should pin down the glass frame, the unchanged fall frames, the score of 10, and the later SPY removal.